In the correction form, choosing a value in the "Gestione Codice Fiscale" combo box has no effect on what gets submitted. The choice stays inside the component and never reaches the ANPR correction options. Users' tax code handling choices should be submitted with the correction.

Today the combo box's ValueChanged only assigns the chosen value to the private _selectedGestioneCf field. Its own doc comment admits that nothing copies that value into ModelAtto. So ModelAtto.OpzioniANPRRettifiche.TipoGestioneCF keeps whatever it had before, and the user's selection is silently lost on submit. The simplest fix is to have the callback write both the field and ModelAtto.OpzioniANPRRettifiche.TipoGestioneCF at once. I prefer that over binding Value straight to the model because Value and ValueExpression still point at _selectedGestioneCf, and I don't want to rework that binding now. I'll update the field's doc comment to match. I'm assuming OpzioniANPRRettifiche is non-null when the form renders, since the card start date test already writes through it.

On the test side, I'll extend RettificheFormTests and its class summary. The new test renders the form for TipoModulo.Elettorale, changes the "Gestione Codice Fiscale" editor to "1", and asserts that the model's option becomes TipoGestioneCF.Richiesta_attribuzione. That checks the value reaches the model, not just the component.